The WPF service that offers B+ setup no longer lines up with the core service contracts it calls. It calls the force-update check and the "go next from introduction" step with parameter names those contracts do not take, asks a visibility checker for subscription information, and carries using directives it does not need. The offer flow should again call the core services the way their current signatures expect, with the same behaviour for forced updates, moving on from the introduction, and the eco-pro rental flag.

Right now the B+ offer service passes named arguments that the core contracts do not declare. It calls CheckNeedForceUpdate with `caller:` and `forceIntroduction: true`. It calls GoNextFromIntroduction with `forceIntroduction: true`, but the subscription setup contract declares GoNextFromIntroduction(context, Action introductionDismiss, bool isShowWebPage = true). It also gets subscription information through serviceVisibilityChecker. The core interfaces have moved on: the setup contracts now declare enroll, dashboard and subscription-benefit page operations. This caller has to follow them.

I will fix the calls rather than add overloads with the old parameter names. The contracts are shared, and an alias for a parameter that no longer exists would keep an unclear `forceIntroduction` meaning alive. For GoNextFromIntroduction I pass null for the dismiss action, because the web view dialog is already dismissed just before the call on the main thread. I pass isShowWebPage: true, which matches what the old call intended. For the force-update check I pass the device info capability, two nulls, and ForceUpdateCaller.BplusSetup in position. I still need to confirm in the IForceUpdateService declaration that the two middle parameters are nullable and that null gives the behaviour this flow wants. The subscription lookup moves to an unqualified GetSubscInfomation(context), which is probably a helper this class or a base provides. I need to check that it exists, and that it still returns null on failure, because the IsEcoProRental check relies on `filter?.` to send "0". Once these calls change, the System.Reactive.Linq, Functions, WebView and Elravo.UI.Services usings appear to be unused and can go.

If this class implements the widened setup interface, the new members have to be implemented elsewhere in the file. Tests should pin three things. A forced update ends the run with no page opened. The OneBenefit "next" path dismisses the dialog and moves on with the web page shown. A missing filter, or an IsEcoProRental value without "On", sends "0", and a value containing "On" sends "1".